The request status labels in the eMonitor models use enum member names that no longer match the current RequestStatus definition (Requested, Concluded, Sent, SendError, RequestError), so the code does not build. Align them so each status shows the same Portuguese label as before.

This model's status property switches on _requestStatus and maps each RequestStatus member to a Portuguese label such as "Em processamento", "Finalizado" and "Enviado". It still refers to Requested, Concluded, Sent, SendError and RequestError. The enum, as the sibling model already uses it, names these Processing, Finished, EmailSended, ErrorSending and ErrorRequest. Canceled and GeneratingEmail are already right here. I rename the case labels to the current members and keep every label string and the default branch as they are, so the screens show the same text. I leave the enum alone; the odd spelling EmailSended is what the other model expects, so renaming the enum would break that file as well.

The other model also renames RequestType.Csv to CSV. I need to check whether this file or others still refer to the old type names. A test should pin each RequestStatus value to its label and check that an unknown value falls back to "Em processamento".